Filling a bamboo box at the water now only gives dirty water, and the camp's water filter has nothing that turns it into drinking water. Players need the filter to clean a dirty box from the bag into drinkable water, until the filter wears out.

The filter class already tracks wear with guolvNum and has CanGuolvWater, SetFire and CheckGuolvqiStatus. Nothing connects them to the bag, though, so a player holding a BambooBoxWithDirtyWater has no way to clean it. I'll give the filter one public action for the camp button. It runs only when CanGuolvWater allows it and the bag actually holds a dirty box. It then swaps one BambooBoxWithDirtyWater for a BambooBoxWithWater, increments guolvNum, starts the fire effect and rechecks the filter's status.

I check the bag before touching anything, so a click with no dirty water uses up none of the filter's life. A worn-out filter also leaves the box alone. I'm editing the bag directly, the same way the new PutWater does, rather than going through the generic Make path.

A test should pin down three things. Filling and then filtering leaves exactly one clean box and no dirty one. Once the filter is spent, further clicks leave the extra dirty boxes unchanged. The exact number of uses probably depends on CanGuolvWater, so that still needs a look.